The Computer, Router and Wireless Router settings dialogs each build their own "Configure Routing" page. Each one repeats the same route list, the same destination, netmask, gateway and interface fields, the same list refresh and the same check that all four addresses are valid. Only the list height and whether a metric is kept differ. Because of this, the copies have already started to drift apart, and any fix has to be made three times. The routing page should be defined once and shared. The computer's page must look and behave exactly as it does today.

In ComputerSettings I keep my own tabRouting, lvwRoutes and four IPTextBox fields for destination, netmask, gateway and interface. I build the page with a 120-pixel list of four columns, and I mark the destination and netmask boxes as SubnetIP so 0.0.0.0 can be entered. I wire Add and Remove through AddRowButtons and fill the list with a private ShowRoutes. That method walks Global.MAX_ROUTE_ENTRIES and skips any slot whose Destination is empty. btnAddRoute_Click runs CustomFunction.IsValidIP on all four boxes and calls Refuse with "Please enter a valid destination, netmask, gateway and interface." before it calls device.AddToRoutingTable. The router and wireless router forms carry near-identical copies with a Metric column and a NumericUpDown. They already differ in small ways: only the router names its list "lvwRoutes" and sets the metric Value to 1, and only the wireless router caps the metric at 15.

The cause is simply that nothing is shared. Every form uses the AddPage, AddList, AddField and AddRow helpers from DeviceSettings, so the natural home for the page is the base class. I want one protected method that takes the route table, a flag for the metric, the list height and the Add and Remove handlers. Beside it go protected fields for the page, list and input boxes, and a private reference to the route array so that a single ShowRoutes can redraw any device's table. A separate user control would be more work and would break the pattern the forms already follow. Keeping the handlers in the subclasses still matters, because each device adds routes its own way: the router checks the outgoing port, and only routers pass a metric. The shared part of validation can become one base method that refuses with the existing message and returns whether the route is acceptable. Each subclass then only acts when it passes.

In this file I drop the duplicated field declarations, including the protected tabRouting. If I kept it, it would hide the base field and leave the shared code working on a different object. The page build collapses to a single call with the route table, no metric and a height of 120. My ShowRoutes goes away, and btnAddRoute_Click keeps only the AddToRoutingTable call and the refresh. btnRemoveRoute_Click still needs a look, to confirm it now resolves lvwRoutes and ShowRoutes against the base class.

For edge cases, a computer has no metric, so numRouteMetric stays null here and nothing in this form may touch it. The computer's list will now also carry the name "lvwRoutes", which is harmless but new. The empty-destination skip and the MAX_ROUTE_ENTRIES bound must carry over unchanged into the shared refresh.

A test should pin down several things. The computer's routing page still shows four columns and no metric field, with a 120-pixel list. Entering an invalid address in any of the four boxes still refuses with the same message and adds nothing. A valid route is added and appears in the list, while empty slots stay hidden. Removing a route still refreshes the list. The router and wireless router pages should keep their Metric column.